When the SAPI server closes the connection, SapiClient should raise Disconnected once, report IsConnected as false, and stop. Today a server that sends a burst of status messages and then closes can leave the client stuck in a busy receive loop. File descriptors then pile up in the process. Add a regression test for this case.

The receive loop in SAPI_Lib.Network keeps calling _Socket.ReceiveAsync(args) for as long as it returns false, meaning the operation finished synchronously, and then dispatches on args.LastOperation. Once the peer closes, synchronous completions can keep coming, probably zero-byte or errored receives. Nothing in the loop condition checks whether the socket is still usable, so the loop probably keeps spinning and keeps reaching the disconnect handling. The socket and handle churn that follows is probably what shows up as growing descriptor counts. I will make the loop condition require _Socket.Connected before it posts another receive. That stops the loop at its head without reworking the switch cases. It does not replace the existing disconnect path, which still needs to run exactly once. That needs a look once the loop stops.

The test listens on an ephemeral loopback port and polls for up to about a second (50 × 20 ms) for the client to report IsConnected. The server then writes twenty status frames terminated by [EOJO] and disposes its end. The test awaits Disconnected with a ten-second limit, then counts /proc/self/fd, waits 500 ms, and asserts that the count stays within handles + 20 and that IsConnected is false. Reading /proc ties the test to Linux.